In the note picker, choosing a debit or credit note from the DgvDrNote grid sometimes fills txtDrNote or txtCrNote with the wrong note. The same can happen to GDrNoteId or GCrNoteId. This happens when the arrow keys left the highlight on a different row from the one that is then picked. The note that is loaded should always be the row the user actually clicked. Otherwise the wrong note is attached to the entry.

The DgvDrNote handler reads e.RowIndex into rowIndex, but then never uses it. When FlgNote is 1 it fills txtDrNote and GDrNoteId from DgvDrNote.Rows[SelRowIndex], and when FlgNote is 2 it fills txtCrNote and GCrNoteId the same way. SelRowIndex is the row that keyboard navigation moved to. If the mouse picks a different row, the text box and id come from the row that was arrowed to, not the row that was clicked. The party and doctor pickers on the other entry screens had the same mix-up. They are being moved to the event's row index, so I'll do the same here and read name and fn_sysid from rowIndex in both branches.

I'm not switching to CurrentRow or trying to keep SelRowIndex in step with the mouse. The event already carries the clicked row, and the local exists for exactly this. The empty fn_sysid check still leaves the previous id in place, and I'm not changing that. One edge case needs a look: rowIndex is -1 when the header is hit. The party double-click handler now guards e.RowIndex >= 0, and I should check whether this handler's enclosing condition already rules that out. A test should put the keyboard highlight on one row, click a different row, and check that both the text box and the id come from the clicked row for each FlgNote value.